When a character is hit while walking, the hit reaction should play as a partial-body overlay on top of the walk cycle, not replace it. The overlay covers only the bones configured for that one-shot, for example the spine. Without this, a character that takes a knock-out attack mid-stride visibly stops its walk, which looks wrong. The behaviour needs a regression test.

The animation-sound test class already drives a player, broadcasts events and counts one-shots, but no test covers how a one-shot like "Hit" mixes with locomotion. `AnimationControl` exposes `oneShotMixTrans`, a list of `MixTransform` entries pairing a clip name with the transforms it should affect. The intent is probably that a one-shot with such an entry plays additively on its own layer, restricted to those bones, while the base walk keeps running. I want to pin that down with a test rather than trust it. The engine code still needs a look to confirm which layer it picks.

The test builds a player on a floor, adds Idle/Walk/Hit clips, parents a "Spine" transform and registers it as Hit's mix transform. It adds a `KnockOut` that accepts Chimp attacks, walks forward, broadcasts a `CharacterAttack` from a Chimp, and keeps walking one more step. It asserts that Hit and Walk are both playing and that Hit sits on layer 10. Asserting the layer number is deliberately strict, because a Hit on layer 0 would cross-fade the walk away. Checking only that both clips play could miss that during a brief blend.